When an imported balance column is empty or holds no number, the string-to-number conversion turns it into 0. That makes "no balance given" look like a real zero balance. Callers need a way to tell a missing value apart from an actual zero.

Right now `ToDecimal` runs the text through `normalizujLiczbe` and then through `decimal.TryParse` with `NumberStyles.Number | NumberStyles.AllowExponent` and the invariant culture. When parsing fails it quietly returns 0m. For amounts that behaviour is fine. For a balance column that may simply be blank, though, the caller loses the information that nothing was there. I could change `ToDecimal` itself, but other callers probably rely on the 0m fallback. So I'll add a sibling extension that returns `decimal?` and gives null when parsing fails. It will use the same normalization and the same number styles, so both methods accept exactly the same inputs.

Edge cases: blank or whitespace text, and whatever `normalizujLiczbe` does with null, which still needs a look. The callers that read the balance column have to switch to the new method and handle null. Tests should pin down that an empty string gives null, that "0" gives 0 and not null, and that a formatted number parses to the same value `ToDecimal` returns.